With SQLite as the store, name lookups that ignore case fail for Cyrillic names. An instructor nick "Иван" is not found when the lookup uses the lower-cased text. Case-insensitive name checks should behave the same for Cyrillic letters as for Latin ones.

The services compare names by upper-casing them on both sides: in SQL through upper() and in .NET through ToUpper. SQLite's built-in upper() changes only ASCII Latin letters. A Cyrillic nick stored in the database keeps its lower-case letters, while the .NET side has upper-cased them, so a check such as UserExists finds no match. I would rather not rewrite every query or add a separate normalised column. Instead, the connection factory can register a scalar SQLite function named upper, taking one argument, that applies .NET's ToUpper. It replaces the built-in, so the SQL the services emit stays as it is and the two sides agree.

I do the registration once, in a static constructor, because RegisterFunction applies to every connection. A non-string argument, such as NULL, goes back unchanged. ToUpper follows the current culture. The .NET comparison probably does too, but that needs a look. The test inserts an instructor whose nick contains "Иван" and checks that UserExists with the lower-cased nick returns true.